Several test classes each carry their own private helpers for driving the panel's WinForms dialogs: reading private controls by reflection, invoking click handlers, and answering the message boxes a call pops up, which otherwise block under Xvfb. The copies have drifted. One closes boxes, another answers them, one looks only at the form's own class, another walks base classes. I want a single shared way for every test to fill controls, click, and collect message-box texts, so the tests behave the same and a fix to dialog handling lands once. The site-form tests should keep asserting exactly what they assert today.

The site tests currently define three helpers of their own. `Dismiss` starts a 100 ms timer. On each tick it scans `Application.OpenForms` for the first form with a private `msgbox_text` field, records that text, calls `Close()` and breaks, so it handles at most one box per tick. `Ctl<T>` reads a private field, but only from the form's exact type. `Click` looks up a handler method by name on that same type and invokes it with `null` and `EventArgs.Empty` inside `Dismiss`. The MySQL tests have their own `Shown` and a `Click` that uses `Controls.Find`, and the web-server tests have `Member` and a `Click` that walks base types but answers no dialogs at all.

Those differences are the real problem. A form that inherits its controls from a base class breaks `Ctl`. A dialog opened by a web-server handler would hang the run. Each fix has to be copied by hand into every class. The shared `Ui` class now collects the best of each version. `Shown` takes a snapshot of the forms already open, answers each new message box by setting `DialogResult` (Yes by default), and passes any other new form to an optional `fill`. `Field<T>` walks the type hierarchy and returns default when nothing matches. `Click` sets named controls and then clicks a real button or calls a handler.

In this file the change is mostly mechanical. `Ctl<TextBox>` and `Ctl<CheckBox>` become `Ui.Field<...>`, `Click(form, "btnX_Click")` becomes `Ui.Click(form, "btnX_Click")`, and the direct `Dismiss(() => hc.crtSite(...))` becomes `Ui.Shown(...)`. Once nothing here uses `System.Reflection`, the using directive goes. I could keep local one-line wrappers that forward to `Ui`, but that just keeps the duplication in a thinner form.

I need to check a few behaviours. The names passed here are handler names like `btnOK_Click`, not button field names. So `Ui.Click` should look up `Field<Button>` under that name, get null back, and fall through to calling the handler, much as before. That depends on `Field` returning default rather than throwing, which it does. The rest of `Click` after the control loop still needs a look, to confirm the handler path really runs and returns the texts. Answering a box with Yes instead of closing it changes the result only for boxes that offer a choice. The boxes here seem to be plain notices, so the assertions should hold, but a Yes/No prompt in `DelSite` or `UploadFTP` would now be answered Yes. Probably that is what the test wants. Because `Shown` skips forms that were already open, a form under test that was shown earlier is never mistaken for a dialog. The old code had no such guard but matched only on `msgbox_text`, so that was harmless there anyway.

Changing the type of the returned sequence matters too. The assertions compare `new List<string> { ... }` with the result and index `[0]`. `Ui` returns `List<string>`, so those comparisons stay the same.

The existing facts are the test. Create, duplicate-name refusal, and delete in `CrtSite`/`DelSite` must still report "站点创建成功。" and contain "站点已经存在". The backup and restore flow must still surface "备份成功" and "还原成功". The empty-password `crtSite` call must still yield "密码不能为空" and an empty result. `SitePower` must still name "bad" in its refusal. If any of these hang or return an empty list, the handler fallback or the dialog answering in `Ui` is wrong, not the site code.